On Unix, a full path such as "/home/user/job.xml" is not recognised as absolute by `RelativeToAbsolute`. It gets treated as relative to the working folder, so job files, templates and similar references break. Unix-style absolute paths should be returned unchanged, as Windows drive paths already are.

`RelativeToAbsolute(cwd, filename)` treats a name as absolute only when it is longer than two characters, starts with a letter a–z, and has ':' second. The next branch handles a leading backslash, and everything else presumably gets joined onto `cwd`. A Unix path starting with '/' matches none of the absolute cases. With startup now building paths from `Path.DirectorySeparatorChar`, Unix runs seem intended, and this check breaks them.

I'll add a leading-'/' test in front of the drive-letter test, joined with ||. Since && binds tighter, the drive-letter clauses still group together. I'm not switching to `Path.IsPathRooted`, because on Windows it also counts "\bla" as rooted, which would skip the existing backslash branch. One side effect is that a forward-slash path on Windows is now returned as-is, so that branch's handling still needs a look. Tests should check that "/bla" and "C:\bla" come back unchanged, that relative names are still resolved against `cwd`, and that backslash-rooted names behave as before.